The menu orbit code stores its random starting offset in a field called `_random_seed`. It is not a seed. It is an angular phase added to the orbit time. The name misleads readers and does not fit the naming style used elsewhere. It should describe what the value does, with no change in behaviour.

In Start, the value is drawn once with UnityEngine.Random.Range(0f, 1000f). In Update it is added to Time.time*20 before dividing by child.dist, so it shifts where each child sits on its orbit. Nothing ever seeds a random generator with it. The leading underscore and snake_case also clash with fields like startRot and children. I'm renaming it to randomPhase, which matches the existing comment about "a random phase". The rename sits alongside similar cleanups elsewhere, such as CameraController's vague invoke becoming LockOnStartingPlanet.

The field is private, so the only uses are the assignment in Start and the read in the position calculation. Both change together, and the arithmetic stays identical. A quick check of the project for serialized references is probably unnecessary, since a private non-serialized float holds no inspector data. No behavioural test applies. A compile plus a visual check that the children still orbit from varied starting angles is enough.